In the TaskDialog assistant test, the registry path for the add-in's options is typed out twice as a long literal. If one copy changes and the other does not, the test reads and writes different keys. Tidy this so the path is stated once.

Today the test InsertPutsTaskDialogCodeAndTheModuleOnce spells out "Software\\DORVAFEN\\GalriRia\\Options" in two places. One is the argument to WithRegistryKept, which keeps the registry intact around the test. The other is inside the loop that calls CreateSubKey to set UseGlobalVariable and GlobalVariable. The two must name the same key. If they drift apart, the test writes options under a key that WithRegistryKept does not protect. I am tidying several test files in this pass, and the OptionsTests class already passes an Options name to RegistryValues, so I'll follow that pattern and declare a private Options constant at class level.

I'm keeping the doubled backslashes exactly as they are. The value of the string does not change, so nothing the test does changes. A local variable inside the test method would also work, but a class constant fits the sibling test and is ready for any further tests in the class. No new assertion is needed. The test should still pass with both the global-variable and typed-title settings, and leave the registry as it found it.